Several places in this file use placeholder or meaningless local names. Examples are object1/object2/type1, an unused newObj, attr/attr1, pI and copiedItemsO. There is also a delegate variable that only wraps a direct method call. Anyone reading the shortcut creation, the attribute-change notification, the undo of copies and the archived-batch replay has to work out what each variable holds. The ask is to make these spots readable with descriptive names and no redundant indirection. Behaviour must stay exactly the same: the same COM calls and arguments, the same notification text, and the same undo and replay order.

The shortcut-creation block calls the method looked up with StringLookup.Get(1685) on the COM object, passing freePath. It stores the result in object1, then copies that into object2 with no reason, and takes type1 from object2. Through late binding it sets the property from StringLookup.Get(1714) to link and invokes the method from StringLookup.Get(30722). The value returned by the SetProperty call goes into newObj, which nothing reads. All of this works. It is just hard to follow: the alias and the unused variable suggest some purpose that does not exist. I'll name the returned object shortcut, since the call afterward is Commns.MW.AddLaunchbarShortcut. I'll name its type shortcutType, drop the alias, and discard the SetProperty result. The BindingFlags, the arguments and the call order stay as they are.

In the attribute notification, attr holds the marked/unmarked word and attr1 holds hidden/encrypted. Renaming them to markText and attributeText makes the concatenation around StringLookup.Get(197) read naturally. The conditions stay exactly as written: !isChecked picks Unmarked, and attribute == FileAttributes.Hidden picks Hidden, otherwise Encrypted.

In the undo path, pI is the set of copies that are still present, mapped through GetRenameNewName, so I'll call it copies. In the archive replay loop, copiedItemsO is one batch out of archivedItems, so I'll call it batch. The existing comment already uses the word batch, which helps. The loop still assigns it to copiedItems under copiedItemsLocker and calls MoveItemsBack(false). The comment about copiedItems and isCopied holding the last batch afterwards stays true.

The move-with-directory code assigns DeleteDirectory to an Action<string> named action before starting the task, then calls action inside the continuation. Calling DeleteDirectory directly inside the lambda is equivalent here, because the delegate was bound to the same method and never reassigned. One thing to note is that DeleteDirectory is probably an instance method. The lambda then captures this, where before it captured the delegate, which also held the instance. So the lifetime does not meaningfully change. The continuation option OnlyOnRanToCompletion and the argument Path.GetDirectoryName(source[0]) stay the same. The existing comment about exceptions inside the task not being caught still applies. I'm not trying to change that here.

I considered going further, for example pulling the repeated BindingFlags combination into a local or helper. I decided against it. That would touch more lines than the readability problem needs, and it risks changing which flags a call gets by mistake. Renaming local variables has no effect outside the method. The only thing worth checking is that none of the new names clash with existing fields or locals in the same scope. Possible clashes are a field named shortcut or batch, or a copies local further up. If one exists, the new local would shadow it or fail to compile, so I'll check the surrounding members before settling on the names.

Tests should confirm that behaviour did not move. Creating a launchbar shortcut should still produce the file at freePath with link as its target, and should still register it through AddLaunchbarShortcut. The attribute-change notification text should be identical for each checked/unchecked and Hidden/Encrypted combination, and should still leave out the failed paths. The undo of a copy should delete only the copies that are still present. Replaying several archived batches should move each batch back in order. The source's parent directory should be deleted only after the move runs to completion.